The protocol hooks for building unload scenarios and for enabling or disabling a protocol can only be reached from subclasses today. Other code in the same assembly, such as the configurator's own coordination logic or tests, needs to call them directly on any protocol, including the voice protocol app, without changing what they do.

Right now the voice protocol app overrides GetUnloadNCElementScenarios, EnableProtocol and DisableProtocol as protected. EnableProtocol calls base.EnableProtocol and then reads MeasuredModel, and DisableProtocol calls base.DisableProtocol and then reads MeasuredModel. GetUnloadNCElementScenarios builds a Scenario for the element's address and branches on whether the element is an INode. I am widening these three virtuals on the base Protocol to protected internal. C# requires an override to match the base accessibility exactly when both are in the same assembly, so every override has to change with it, or the build fails. That covers this class and MACACL, PIM, MSTP, MRP, VRRP, OSPF, Routing and VoiceAppDefaultConfig, and any other overriding classes still need a check.

I prefer this to making the methods public, because that would expose them to every consumer. I also prefer it to adding public wrapper methods on the base class, which would mean more surface area for the same reach. One edge case needs care. If a subclass lives in a different assembly from the base, its override must stay protected, so I still need to confirm which assembly each protocol is in. Bodies stay the same. A test should build, call GetUnloadNCElementScenarios on a voice protocol instance with a node element and with a non-node element, and run enable and disable without any change in behavior.